Some fields on the NPC surfer and board data have vague names. A timestamp called `Last` gives no hint of what it records, and `Width`, `Thickness` and `Length` hold half-extents of the board model. Rename them so readers can trust what the values mean when tuning surfer motion.

In the water step, `dt` is derived from `now - n.Last`, clamped between 0 and 0.05 seconds, and then `n.Last` is reset to `now`. The land step and the spawn initializer write the same field. So it is really the time of the last simulation step, and I am renaming it to `LastStep` so the dt calculation reads plainly. I am not adding a new timer, because the existing one already does the right thing. It is only named too generically next to `StateAt`, `AnimAt` and `TurnAt`.

The board's `Width`, `Thickness` and `Length` become `HalfWidth`, `HalfThickness` and `HalfLength`. The comment near the `GET_MODEL_DIMENSIONS` call already describes width as half the X extent. Every reader and writer of these fields must follow the rename. The compiler will catch any I miss, so the change should leave behaviour identical. A test worth keeping checks that `dt` stays within 0 to 0.05 after a long gap between steps.